The black/white list import has two problems. When a backup of the list file already exists, the original file stays where it is, so the same entries are imported again on every run. Address masks read from whitelist entries can also keep trailing whitespace before a comment. After an import, the list file should always be moved aside, and masks should have no trailing spaces.

In RemoveBlackWhiteList, the file is renamed to its ".bak" name only when no ".bak" file exists yet. The comment there admits the result: if a backup is already present, the source stays in place and gets imported again next time. I could delete or overwrite the old backup. I'd rather keep every earlier backup and pick the first free name, trying ".bak", then ".bak1", ".bak2" and so on, checking FileExists each time. The rename then always happens. A test with a mocked _filesystemServices should cover three cases: no backup, which gives ".bak"; ".bak" present, which gives ".bak1"; and both ".bak" and ".bak1" present, which gives ".bak2".

Separately, the whitelist mask is the substring after WhitelistEntryPrefix, cut off at the comment start. Whitespace between the address and the comment stays in the mask. Trimming the end of that substring fixes it. A test should check that an entry with spaces before its comment produces a mask with no trailing spaces.